When a screenshot for sharing never appears on disk, the share screenshot panel shows the failure tip "截屏分享失败，请稍后再试。" but keeps polling. Each later check fails again and shares again. The failure tip should show once and the share should start only once.

In ShareScreenshotPanel, CheckScreenshotExists runs on an interval. It counts attempts, and once currentCheckScreenshotExists reaches maxCheckScreenshotExists it pops the failure tip and calls StartShare. Nothing stops the interval in that branch. The next tick still sees the count at or above the limit, so it pops the tip and shares again, and it keeps doing so. The fix is to call SetInterval.Clear(CheckScreenshotExists) in that branch before showing the tip. I'd rather stop the timer than add a "failed" flag or reset the counter, because a flag leaves a pointless interval running. The success path probably clears the interval already, so it still needs a look to confirm the two paths match.

The test logs in, opens SHARESCREENSHOT_PANEL the way the battle result's BtnShareImage does, and deletes any ClScreenshot* files so the check can only fail. It waits for the tip, then keeps running the engine a while longer. Then it asserts that "Share imagePath, " appears in the log exactly once. That pins down a single share, not just that the failure path was reached.